With advance payments enabled, the "can add" check still lets users add amortization and payment plan entries after both totals have gone over 100. Once both totals reach or exceed 100, adding should be blocked. Over-allocated plans should not keep growing.

In the advance-payments branch, the method returns true when either sumAmortizationValue or sumPaymentPlanValue is below 100. It returns false only when both equal exactly 100. Any other case falls through to the final return true, for example both above 100, or one at 100 and the other above. The comment there says this outright: totals above 100 still allow adding. So the bug comes from testing for strict equality instead of reaching the limit.

I could add a separate guard for values over 100. It is simpler to change the equality check to both totals being at least 100. The first condition already covers any total below 100, so the two checks together now cover every pair of totals. The comments also need updating: "exactly 100" becomes "at least 100", and the final fallthrough comment should no longer say totals above 100 end up there. The branch where AdvancePayments is false stays as it is.

Tests should pin down these pairs:
- 100/80 returns true
- 100/100 returns false
- 120/100 returns false
- 150/150 returns false
- 80/150 returns true